The test for interface languages checks a language-listing helper against a temp folder. It should instead check what users see: the interface-language combo box in the settings window lists each culture subfolder of the Help folder beside the executable, sorted.

Right now LanguagesAreTheHelpSubfolders builds a Help folder under SegyHelper.TempDir() and calls new Lang3().GetLangs(help) with that path. It first asserts an empty result, then creates ru-RU and en-US and expects them back in order. That checks a helper with a path we pass in, not the place the application actually reads, which is probably the Help folder next to Application.ExecutablePath. So I will create Help\ru-RU and Help\de-DE in that location. Then I open the settings form through the existing Start() helper and read the items of the c_interf ComboBox via C(s, "c_interf"). I expect exactly "de-DE", "ru-RU".

I create ru-RU first so the test also checks that the list is sorted and does not just follow creation order. I drop the empty-folder check, since the executable folder is shared and its starting state is not ours to assume. Cleanup goes in a finally block with Directory.Delete(help, true), so a failed assertion still removes the folders. That deletes the whole Help folder, so I need to confirm the test output folder never ships a real Help folder.